The action that attaches a bomb to a trap compares the unit's logical state and the animation's ending state against enum members that do not match the state and animation enums that the other actions are being aligned to. As a result, the standing bomb-placing animation and its time mark may not be chosen for a unit in its ordinary state. The action may also not wind down correctly when its sequence is taken away rather than finished. It should behave like its sibling actions, and the code should build cleanly against the shared enums.

Right now the bomb-to-trap action checks `GetGEL().GetEstadoLogico()` against `EL_PARADO` in three places. The first starts the representative frames, the second sets the `ANM_ASOCIAR_BOMBA_PARADO` sequence, and the third tests whether that sequence has reached its time mark. Once the animation stops running, the action calls `IniciaDesactivacion` if the state is `STE_CUMPLIDO` or `STE_FALLADO`. Many other actions carry the same kind of mismatched names: `EL_QUIETO`, `GEL_CAMINANDO`, `EL_RELAJADO`, `EL_DE_PIE`, `PST_PLAIN` and `EST_NO_LO_VES`, plus `STE_FALLADO` and `STE_SEC_TERMINADA`/`STE_SEC_INTERRUMPIDA` on the animation side. Those are all being brought to one vocabulary, and this file needs the same treatment.

The plain, non-crouched, non-special posture is `EL_NORMAL`, so all three `EL_PARADO` comparisons become `EL_NORMAL`. They must change together. If the sequence is chosen under one condition and its time mark is tested under another, the bomb would never be associated, or it would be associated while the wrong animation plays. For the ending, `STE_SEC_QUITADA` is the companion of `STE_CUMPLIDO` that the other actions use for a sequence that was removed before completing, so that replaces `STE_FALLADO`. I am keeping the existing branch structure rather than folding everything into a default case. The other branches, including the case where the animation ends in some other state, still need a look to confirm they stay as they are.

A test should pin down two things. First, a unit in `EL_NORMAL` gets `ANM_ASOCIAR_BOMBA_PARADO`, and the bomb is associated when the time mark is hit. Second, an animation that ends as either `STE_CUMPLIDO` or `STE_SEC_QUITADA` triggers deactivation, while one still in `STE_EJECUTANDO` does not.